The control source files are littered with `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and makes it harder to drop or split assemblies later. Only directives that are actually needed should remain, and the build must stay unchanged.

This file imports Galbenia.Log, Galbenia.Silverlight.Windows, Galbenia.Windows.Controls.Xiwa, Galbenia.Windows.Controls.IxveRix.World, Galbenia.Windows.Extensions and two Galbenia.IxveRix.Calculation.Command namespaces. As far as I can tell, nothing in the body resolves a type or extension method through any of them. The same leftover pattern appears across many sibling control files, with extra imports such as Galbenia.Windows.Controls.Extensions, Galbenia.Controls.Grid and Galbenia.Windows.Common.Context. So I'm doing one sweep over all of them rather than fixing files one at a time. The ArrayList alias and the remaining Galbenia.Windows and IxveRix imports stay.

The risky case is extension methods. Removing a namespace like Galbenia.Windows.Extensions can quietly change which overload binds, or turn the call into a compile error, even though no type name points at that namespace. Aliases and XAML code-behind need the same care. In each file I'll rely on the compiler and IDE analysis to confirm the import is really dead, not just grep. The test is simple: the solution builds with no new errors or warnings, and the existing tests still pass, which shows the runtime behaviour has not changed.